The holder for a column filter popup's parts uses member names that don't match how the grid code refers to those parts. The grid code currently reaches the item list and the select-all checkbox through separate accessor calls. The holder's names should line up with the callers so the filter code reads consistently and stays easy to maintain.

The holder is a plain class of settable properties, each possibly null until assigned: a DataGridColumnHeader, a Popup, an ItemsControl, two FrameworkElements, an HsCheckBox and an HsTextBox. The grid's popup-close path clears the list's ItemsSource and unchecks the select-all box. It gets both through itemsAdapter.EnumerableView() and itemsAdapter.CheckBox_AllCheck(). The property-changed handler also reads its FilterCondition list through EnumerableView(). I plan to rename the holder's members (ColumnHeader, List, CheckAll, SubmitButton, CheckBox, SearchBox) and have those callers read itemsAdapter.List and itemsAdapter.CheckBox directly. That assumes itemsAdapter is probably this holder type, which I still need to confirm. The types stay the same, so only names move. The one rename I need to watch is PopupHost becoming CheckAll.

Every other reference to the old names has to change with the class, including any reflection or binding-by-name use that the compiler would not catch. That still needs a look. While I'm in the grid code, I'm also switching the TreeHelper.FindChild lookups to VisualTreeUtil.VisualTreeFinder.FindChild. A test should check two things. Closing the popup must leave List.ItemsSource null and CheckBox unchecked. The property-changed handler must still pick up its conditions from List.ItemsSource.